Every test class resets the program's static state by hand before it boots, and each one resets a different subset. So a test can pass or fail depending on which tests ran before it. We want one complete reset that all of them share, so each test really starts like a new run of the program.

Before signing in, the AR tests' SignIn clears a fixed set of statics. It nulls LoginAccountUI's nickName, userId and permission. It zeroes every "cancall" field in the cyderel namespace. Through reflection it nulls UICreateXml.Instance and ParentObj.ParentObjEvent, and it empties both ParentObj lists. The other test classes each keep their own version of this. Some also clear scene_to_xml.dones, CreateXml.instance, OpenFile.OpenEvent or Graphical_op.Obj, or reset forwardCamera, action_backup.once, Text3DUI/TextureUI sum, and so on, while leaving out what SignIn resets. The drift comes from those copies, not from any one test.

I'm moving the whole reset into a single static on World that covers the union of what the tests clear. Most callers, including this one, then call World.FreshStatics() before they boot: some just before World.Launch, others before SceneManager.Load("Login"), while ImportTests, ProcessTests and PanelsTests only lose their own reset lines. Keeping per-class lists and patching them one at a time would only let them drift apart again. The union needs care. Some values are set to non-null defaults, for example sum back to 1 and once to -1, and those must keep their values. Collections should be cleared, not replaced. A useful test runs two sign-ins back to back and checks that the launcher still comes up the second time.